The flight information panel for a parked airliner shows ETA, ETD, STA and STD in 12-hour form with no AM/PM marker. A 14:30 departure reads "02:30" and cannot be told apart from 02:30. All four times should show on a 24-hour clock, the way schedules are normally read.

When a ramp has an airliner, the panel-filling branch takes the flight dispatcher's TimeSlotParking and writes five fields into m_flightInformationView. ETA and STA come from inboundFlightData.arrivalTime, and ETD and STD come from inboundFlightData.std. Each one uses the format string "hh:mm". In .NET's custom format specifiers, "hh" is the 12-hour hour and nothing in the string adds "tt", so afternoon and evening times look the same as morning ones. The fix is to change the specifier to "HH" in all four calls. Adding "tt" would also remove the ambiguity, but it makes the text longer and depends on culture, and a 24-hour clock suits an airport display. I'm leaving the mapping of ETA/STA to arrivalTime and ETD/STD to std as it is.

FlightInformationView's summary says these slots use "hh:mm", so it needs to say "HH:mm" to match. A test should check that 00:xx shows as "00", not "12", and that 13:xx and 23:xx show as "13" and "23". Other places that format times with "hh" probably need a look too.